The game view still uses the old names for the game stage and the player type. Those names no longer match the shared enum definitions, so the view will not compile. It should work against the unified stages and player types, keeping its behaviour: skip the card rebuild while cards are being dealt, and show only the user's cards face up.

The refresh method always updates deadwood and meld scores. It then rebuilds hands, meld tables and table cards unless the stage is ShowHand. When a hand is loaded, cards are revealed for PlayerType.Human and hidden for everyone else. The shared enums are now defined in one place. PlayerType has only User and Computer. GameStage runs Deal, UpTurn, Draw, Meld, MeldDiscard, HandOver, GameOver and has no ShowHand. The scene script already dispatches on Deal where it used HandSetup.

Human maps directly to User. For the stage, I am choosing Deal rather than HandOver. The deal is probably where the dealing animation places the cards itself, so rebuilding them would fight it. HandOver sounds tempting, but it probably needs the final cards laid out for the summary. I still need to check that this file can see the Rummy500 namespace. A test should pin two things. First, during Deal a refresh updates scores but builds no cards. Second, the user's cards come up revealed and the computer's stay hidden.